The comments on the capture status document still describe the old inbox layout. They refer to a single capture_status.json and say the Status property comes from "0008". The status now lives in a per-capture file, status/<captureId>.json. The docs should describe that layout so readers aren't misled about where the values come from.

CaptureStatusDocument holds the values parsed from a capture's status file. Its header comment and Japanese XML summary both still name capture_status.json. The Status property's summary says it maps states "defined in 0008". That is a reference to a decision document, and readers without that history can't follow it. The inbox layout has moved to devices/<deviceUuid>/status/, with one <captureId>.json file per capture. The neighbouring doc comments on CaptureCandidate, BoundMobileDevice and HandshakeJson are being updated in the same way, dropping the ADR, schema and old-path references. This file should match them.

This is only a comment change. The constructor, RawStatus, Status, Revision and the unknown-property handling all keep their behaviour. I keep the Status summary short: it maps to a known state, and an unknown value gives null. I also still need to check other comments in the project that mention capture_status.json or the old TransferRoot paths. No test is needed, because nothing executable changes.